Several tests reach the chat history the same way. They use reflection to pull the private `_chat` field off the last task pane's `TaskPaneControl`, then `_messages` off the `ChatController`. The same few lines are pasted into each test, along with the usings they need. The tests should read the history through one shared helper, so a rename of those private fields only needs fixing in one place.

This test stops a streaming reply and then checks the last history entry. To get that history it reflects `TaskPaneControl._chat` from `host.Factory.Panes.Last().ContentControl` and then `ChatController._messages`, which are both non-public instance fields. It pulls in `System.Reflection`, `DeepSeekAgent` and `OfficeHost` for that. Another test repeats the same two lookups, and the Word, Excel and PowerPoint export tests each repeat the `Connect.OnConnection` boilerplate. I'm moving both patterns onto the shared `Session` fixture: a static `History(AddInHost)` that does the lookup and returns the `JArray`, and an instance `Connected<T>` for connecting the add-in. I'm keeping reflection instead of exposing the fields publicly, because the product code should not change shape for tests.

The local `history()` function stays. It now calls `Session.History(host)`, so each call still reads the live array. The assertions on role "assistant" and content starting with "Вы" stay as they are. After this, the reflection and those two namespaces are no longer needed here. It's worth checking that `OfficeHost` isn't still used elsewhere in this file before dropping the using. The existing assertions are enough to show the helper returns the same array.